The console harness ends in two different ways: the "quit" command sets a local flag, and running out of input just breaks out of the loop. Neither goes through the engine's own quit. Both should shut down through the normal application quit path so shutdown behaves like a real application exit.

Right now `Run` takes a `ref bool quit` only so the "quit" command can set it. When `input.IsCompleted` and nothing is left to take, the loop simply `break`s. Both paths end the program behind the engine's back. Any quit handling the engine runs on `Application.Quit()` is probably skipped, so scripts never see a proper shutdown. I'll have both the "quit" case and the end-of-input case call `Application.Quit()`, and drop the `ref` parameter from `Run` and its call site. I could keep the flag and also call Quit, but then there would be two sources of truth for whether the program is ending.

I still need to check how the main loop's condition decides to stop. The `quit` local and any `while (!quit)` test must now follow the application's quit state. Otherwise, once input completes, the loop would keep calling `Application.Quit()` every frame and never exit. A test should feed a script ending in "quit" and another that just runs out of input. It should confirm that each one reaches the quit path once and that the loop then terminates.